Card and effect-target helpers such as GetEffectsToCast return fixed arrays. Callers that want to filter, add to or build on these results have to copy them first. The goal is for these helpers to hand back lists, with every caller, including card play in SynchronizedGame, still compiling and casting effects as before.

In SynchronizedGame, when a card is played, the code takes the effects from c.GetEffectsToCast<CardEffectBase>() into an array. It then loops over them and sets each effect's Ability to the played card's ability. The helper is moving to return List<T>, as GetActiveEffects on EffectTarget now does. Once that happens, this array declaration no longer compiles.

The smallest fix is to declare the local as List<CardEffectBase>. The foreach body needs no change, because it only enumerates, and a list enumerates the same way an array does. I could keep an array and call ToArray(), but that would copy for no reason and cut against the point of the change. The I2.Loc using is probably no longer needed here, so I drop it. I still need to check that nothing left in the file refers to that namespace. Other callers need the same fix, for example CardSequencer's OnDestroy and ActivationCondition. A test should check that every effect a played card casts ends up with that card's Ability.